Callers that list calculation schemes have to cast null to a concrete list type just to pick the right overload when they want every scheme. The listing call should accept a plain null meaning "no filter, return all schemes", so callers stay simple and don't break when signatures shift.

LoadCalculationSchemes builds a BeregningskjemaService and calls ListCalculationSchemes with a null cast to List<int>, plus the transaction. It passes the result through PopulateRelationsOnCalculationFormList and FillUpRelationsForCalculationFormList, then copies each key/value into the schemes dictionary. The cast exists only because the call needs help choosing an overload. I am reworking the ListCalculationSchemes signatures in the service so the id-filter argument is no longer ambiguous. Once that is done, the List<int> cast is probably redundant, and it may not even compile if the parameter type is no longer a List<int>. So here I pass plain null and leave the rest of the method as it is.

Every other caller that casts null the same way needs the same cleanup, and I still need to search the project for them. Null must keep meaning "all schemes" and must not become an empty filter that returns nothing. A test should check that calling the listing with null returns every scheme, and that LoadCalculationSchemes fills the dictionary with each one under its key.